Saving an MCD file under a new name has no test coverage. We need assurance that "save as" writes a copy whose slide entries name the new file, moves the handler to that file, and leaves the original file's acquisitions as they were.

MCDFileHandler exposes Create, Read and SaveAs, and the fixture already builds files in a temporary folder and has a NewSchemas helper. SaveAs on its own is not pinned by any test. The easy mistakes are leaving the slide's Filename pointing at the source file, not updating the handler's own Filename, or writing the new schemas back into the original. I add a test rather than change the handler, since this is only about protecting the behaviour that should already exist.

The test creates original.mcd, calls SaveAs to copy.mcd with fresh schemas, and then checks three things. The handler's Filename is now the copy path. Reading the copy back with a new handler gives a single slide whose Filename is the copy path. Reading the original back still shows exactly one acquisition. That last check probably relies on Create writing one acquisition and NewSchemas being different, which I still need to confirm in the helper.